The label33 width line in the recent-job-files layout assigns label33.Width to itself twice in one chained expression. It works but reads like a typo. Sibling files have similar leftovers. Tidy it so the statement says plainly what it does, with no change in behavior.

When dgvRecentJobFiles is visible, the layout code sets label33.Left from the dgvRecentJob left edge plus the widths of columns 0 through 6. It then sets label33.Width through a chained assignment, label33.Width = label33.Width = the sum of columns 7, 8 and 10. Assignment is right-associative, so the inner write sets the width and the outer one writes the same value again. The result is correct, but the doubled target looks like a copy-paste slip, and a reader may wonder whether a different label was meant. I'm keeping one assignment with the same sum. Column 9, which is hidden just above, stays left out on purpose.

This is the same kind of cleanup as the redundant pagetype reset, the stray double semicolon and the duplicated Format line elsewhere. None of these is worth a test. A check would only confirm that label33's width still equals columns 7, 8 and 10 added together.